Several methods in GameManagerUtilities use meaningless local variable names: value and value2 for the traffic totals, num for the client counter, text and text2 for file contents and commands, component, component2 and component3 for the player's components. This makes the server status serialization, the status printout, the autoexec runner and the player sync routine hard to read and review. Anyone changing them has to trace each variable back to what it holds. I want these locals to have names that say what they hold, with no change in behaviour, wire format or log output.

The status serializer walks the session dictionary and adds bytesReceivedPerSecond into value and bytesSentPerSecond into value2. It then writes both with WriteDouble, right after the per-client fields. A reader has to look at the sums to know which double is inbound and which is outbound. That order matters to whatever reads the frame on the other side, so clear names help keep the two apart. I'll call them trafficIn and trafficOut. The WriteDouble calls stay in the same order, and the stream layout must not change.

In the status printout, num is the running index that goes in front of each client line, so clientIndex describes it. The text built from the StringBuilder is logged with Debug.Log and then put into a TextEditor for copying to the clipboard. Calling it statusText keeps it apart from the TextEditor's own text property, which is confusing to read now as "text = text". The object initializer will then read text = statusText, and it still sets the same property.

ExecuteFile reads the whole file with Encoding.Default and splits it on the separators ";", "\n", ";\n" and ";\r\n", dropping empty entries. It runs each piece through ConsoleManager.ExecuteCommand. On an exception it logs the failing piece and rethrows. I'll rename text to fileText, array to commands, and text2 to command, so the error message plainly uses the command that failed. I'm leaving array2, the loop's copy of the array, as it is to keep this change small. Its name is still unclear and could be tidied later. The split separators, the IsNullOrEmpty guard, the message format string and the rethrow all stay the same.

SyncPlayerEntity is the hardest to follow, because component, component2 and component3 are a PlayerStatManager, an Inventory and an EntityStats. I'll rename them statManager, inventory and entityStats. The slot number read from the stream becomes slot. The order of calls must not change, because each read pulls the next field from playerStream. That order is: suspend stat triggers, change capacity to 499, read items, reset the view angle, read the slot, reinitialize stats, read save data inside the try, reinitialize again if wasDead, reset the TimeAlive fluid effect, then invalidate the inventory.

Some renames could clash with names already in scope. inventory and entityStats are locals inside the playerStream null check. statManager is declared at the top of the method. I need to check that none of them hides a field or parameter of the static class, and that no other method in the class already uses these names in a way a careless rename could touch. Everything here is local to its method, so nothing outside the file needs to change. Search for the old names in each method body to make sure no reference is left behind that would still compile against some other symbol.

Because this is rename-only, the test should show that behaviour is identical. Serializing a status frame for a fixed set of sessions should produce byte-for-byte the same stream as before, with the two traffic doubles in their current positions. The printout should produce the same text and clipboard contents. Running ExecuteFile on a sample file should run the same commands in the same order and log the same error on failure. SyncPlayerEntity should leave the same inventory, selected slot and stats after reading a recorded player stream.